The insert methods in the repositories (declarações, their members, declaratory units and pessoas) wrap `Conn.ExecuteScalar<long>` in an explicit `(long)` cast that does nothing. It adds noise and suggests a conversion that isn't needed. Remove this redundant cast everywhere without changing behaviour.

In DeclaracaoRepository, each insert runs the INSERT plus `SELECT last_insert_rowid();` through `Conn.ExecuteScalar<long>` and then casts the result to `long`. The generic type argument already makes the call return `long`, so the cast is a no-op. It probably triggers a redundant-cast warning. A reader may also wonder whether some other type is coming back. The same pattern appears in DeclaracaoMembroRepository, UnidadeDeclaratoriaRepository and PessoaRepository, and I am cleaning them all up together so the insert code stays uniform.

I keep the generic argument and drop the cast, not the other way round. The typed call is what does the conversion of SQLite's integer result. `var id` still infers `long`, so nothing that uses `id` afterwards changes. The SQL, the parameters and the comments about EntregueEm and duplicate membership stay as they are. A test only needs to confirm that inserting a declaração still returns the new row's id.